Every time Settings is opened, the old Settings page stays subscribed to the app's long-lived service events: the tick, stream sign-in changes, Discord server changes and update status. Closed pages are never released, and each one keeps refreshing its sensor, game-mode, account and update text on every event. Memory and UI-thread work grow the longer the app runs. Closing or replacing the Settings page should fully detach it. Separately, the CPU split options appear on single-die machines, where the "one die" note should appear instead. Only real multi-die or split-capable CPUs should get the split options.

The SettingsViewModel constructor hooks five anonymous lambdas onto events owned by services that live as long as the app. Two go on `_s.Ticked`, one for the game-mode status and one for the sensor text. The others go on `Stream.Changed`, `DiscordServers.Changed` and the static `App.Updates.StatusChanged`. Each lambda captures `this` and marshals a refresh onto the dispatcher. Nothing ever takes them off, so the services keep every Settings view model ever built reachable. Each stale instance still queues `RefreshSensorText` and `RefreshGameModeStatus` on every tick, and the others on their own events. The cost of a tick grows with how often the user has opened Settings.

Anonymous lambdas cannot be removed later, because a fresh lambda never equals the one that was added. So I will keep each delegate in a readonly field and assign it in the same expression that subscribes it. Ticked needs two separate fields because two distinct handlers sit on it. The class then implements IDisposable, and Dispose removes all five. I considered passing the refresh methods as method groups, but the dispatcher hop has to stay, so a wrapper is needed anyway. A weak-event manager would also work, but it brings more machinery than five explicit unsubscriptions. Making the view model a single shared instance would change how its state behaves, and that is a bigger decision than this fix needs. Because the fields are always set in the constructor, Dispose never removes a null. Removing a handler that is already gone does nothing, so calling Dispose twice is harmless. A refresh already queued through BeginInvoke before Dispose may still run once. It only touches the page's own properties, so I accept that.

Dispose is useless unless something calls it. The popup path in MainViewModel reuses an open popup by swapping its Page. Its comment says only the closing handler disposes a popup's page, so the page being replaced is just dropped. That path needs to dispose the outgoing page before it assigns the new one. SettingsPage also adds a new anonymous PropertyChanged handler every time a SettingsViewModel becomes its DataContext. That handler should become a named method that moves from the old view model to the new one. Other hosts that hook service events from code-behind probably have the same pattern and are worth a look. TalkieHost's CommandRequested and Stream.Changed handlers are one such case.

The CPU flag is a separate, plain logic error. `CanSplitCpu` is `CpuPlan.CanSplit || (!Topology.CanPin || Ccds.Count < 2)`. Its second half is exactly `IsOneDie`, so it is true on precisely the machines that have nothing to split. Those machines get a set of useless radios, even though the summary for `IsOneDie` says it is meant to replace them. The intended condition is the negation: `Topology.CanPin && Ccds.Count >= 2`. `CanSplit` stays as the other way in, for cache or frequency dies.

At the edges, a machine where `CanPin` is false but `CpuPlan.CanSplit` is true still shows the split options. Two or more CCDs with pinning available also show them. A single CCD where `CanSplit` is false now shows only the one-die text.

A test should build the view model against fake services, then dispose it. It should check that raising Ticked, Stream.Changed, DiscordServers.Changed and the update status change no longer calls back into it. Opening and closing Settings repeatedly should leave each event's invocation list the same length. Swapping the popup's page should dispose the previous page. For the flag, a table test should cover single-die, multi-die, and `CanSplit` with pinning off, and check `CanSplitCpu` against `IsOneDie`.